The builder's group-scale code no longer fits how placed grid parts are copied now, or how free sizes are normalized. Scaling a selection still has to give each part a scaled copy (size, corner offsets, sleeve, piston and cable fields) with its preset kept and the original part untouched.

Right now the scaler copies each part with `p with { … }` and normalizes the scaled width and height through `GridPart.NormalizeFreeSizeMetres(…, sized: true)`. Other callers, such as the Cruithne rock migration, now copy a part with `new GridPart(part) { … }`. That suggests GridPart is probably copied through a copy constructor rather than a `with` expression. The normalizer's flag is now named `precise`. So this call site has to follow both changes. I keep the named argument instead of passing a bare `true`, because the name says what the flag means at the call site.

The copy constructor plus object initializer sets only the listed fields. Everything else, such as instance id, grid position and rotation, has to come over from `p` through the constructor. I should check that the constructor really copies every property. `PartVariants.KeepPreset` still wraps the result, so preset handling stays as it is. If GridPart is now a mutable class, the copy also matters because `p` must not change. A test should scale a group by unequal factors. It should check that width and height come out at the normalized scaled values, that the other fields match the original, and that the source part is unchanged.